The run's tests only check that a run starts on the first ground and moves to the next, plus the road chunk pooling. Steering, the tutorial's input gate, obstacle contacts, speed and boosts, movement modes, housekeeping, debug keys and the win or fail ending are all untested. There is also a bug: when the runner returns to normal running from another mode, it snaps back to the middle lane and loses its jump, roll and boost, even though it is standing on a side lane. It should keep its place, on the lane nearest to it. Each of these behaviours needs a test that pins it down.

Today the run's test class has two tests. One starts the run and checks the state, the three grounds, trackId 0, the current ground and the position at the middle lane's first node, then runs to 150 and checks the second ground. The other checks the road chunks. Nothing exercises what the runner does once it is moving, so a regression in controls or endings would go unnoticed.

While planning a mode test I came to Running.Reset. It calls character.Reset, clears isJump, isRoll, isShiftMove and isBounce, sets cur_y to 0, calls StopAcc, and only then calls CheckGroundPath(true). Its summary says the runner goes back on the middle lane, on the ground, with no boost. That is wrong after a path run. A PlebObstacle can carry the runner sideways, and dropping back into Running then throws it onto lane 0 while it stands beside it. Any boost still running is cut off as well. I plan to keep only CheckGroundPath(true), then call ResetTrackId(owner.trans.position) so the lane is worked out from where the runner actually is. I could keep character.Reset and correct the lane afterwards, but that would still cancel the jump, roll and boost flags, which the mode change should not touch. The summary needs to say what the method now does.

For the tests I want three small helpers. The first builds a trigger box with a given tag, some metres ahead on a given lane (3 m apart) and with a chosen length, so a long box can cover the road. The second wraps that box as an obstacle with an ObstacleComponent and a TriggerResult. The third, Side, measures the runner's sideways offset from the track point that GetTrackInfo gives. The start test also gets stronger. It should check the level and role ids, compare the position against StartPoint rather than a raw node, use Assert.Same for grounds, and check that an obstacle group stands on its ground, that lanes are 3 m apart, and that the runner turns along the bend.

The edge cases I care about are these. Lanes clamp at both edges, whether from a swipe, a key, or ChangeTrack(-5). A one-pixel touch stroke must wait, then fire once the finger has moved far enough. A direction disabled with SetSwipeDisable is dropped for both swipes and keys. The tutorial passes only its own gesture, and only after isEnableInput is set, and that gesture ends the step. The same obstacle must not hit again on re-entry, but does hit after 2 s. Invincibility blocks hurt, and the obstacle flies. A shield absorbs one hit and turns into a short invincibility. DropCamera kills and leaves zero stars. The IsAutoMove flag counts nested sets and clears only on the matching false.

For speed I test StopRun twice, then SetMoveSpeed while stopped: the runner must not move, and RestRun must take the new speed. OnAcc must raise the speed and set GameMode.Acc. Afterwards the speed must fall back to 30, with MaxSpeed left at 70. For the modes I check that the first direction after a change is still the old one. In PathRun the runner must line up with the pleb. Back in Running it must be on trackId 1 with Side near 3. That is exactly the Reset change above, and that assertion is what pins it down.

Finally come LateUpdate removing a mount left behind and re-enabling the character controller, and CheckUIEventSystem returning false with or without an EventSystem. Then the debug keys and the full ending. Running level 1 to the end must win with 3 stars, and restarting must return to the map with level 2 current. Next level then bombs must fail with the grade shown as "0". The road chunk test loses its inline comments in favour of a summary, and its collider check becomes a single assertion.